The blackjack tutorial advances through a coroutine. Whether the next guide card appears, the stake is set and the index moves on depends on that coroutine running. The card and stake should update immediately when the tutorial advances. Only re-enabling card swiping should wait briefly.

Today both the opening call after `_tutorialIndex` is reset to `FirstGuideCard` and the public `NextTutorial` just start `NextTutorialWithTimer`. That coroutine computes `_stake` from `CardManager.instance.BlacJackWithdrawingMoney()`, calls `ShowCard`, increments `_tutorialIndex`, then waits 0.5 seconds before setting `CardController.instance.enabled = true`. The state changes are correct, but they are tied to coroutine scheduling. Any driver that doesn't run coroutine bodies the way I expect, such as a scripted test host stepping the game, can see a stale card or index. It is also an extra layer of indirection.

I'll make `NextTutorial` do the stake, card and index work directly and have the opening path call it. Only the delayed enable goes into a coroutine. Reusing `ActiveCardControllerWithDelay` keeps one source for that delay; I should confirm it exists and probably waits the same 0.5 seconds. A test should pin down two things: right after advancing, the next guide card is shown and the stake is set, and the card controller only becomes active after the delay. The existing full-tutorial run should still pass.